The covariate row formatter in ModelDataLoader reads covariate counts, variable ids, names and values from the old working model on PW. That model is being retired in favour of the fitted one. Covariate rows should come from the fitted model's data so the report agrees with the fit it describes.

FormatCovariateRow goes through PW.Work.COV for NumCovVars, CovVarId and Value(r, g), and through PW.Work.Vars for VarName. If there are no covariates it returns an empty string. Otherwise it builds a labelled list of name and value pairs, one pair per covariate, using PW.Fmt(8) for each value and putting separators only between entries. The fitted model is becoming the single source for this data. Another module is also dropping its Work copy, so this function should read PW.Fit as well. That probably leaves Work stale or unused.

The fix is a plain swap of PW.Work for PW.Fit on every access: the zero check, the loop bound, the CovVarId lookup, the name and the value. Missing even one would mix two models, and a name could end up paired with another model's value. I am keeping the format string, separator logic and early exit as they are. Any other PW.Work.COV readers still need a look. A test should cover a fit with zero covariates, expecting an empty string, and one with two or more, checking the names, the order, and that no separator comes first.